The asset type in Defense.Core.Assets implements its text hooks (the GetContentText methods) and trigger-rule validation hooks (the ValidateTriggerRule methods) as overrides of an inherited contract. That contract is being reorganised, and the ancestor is no longer meant to declare these members. As things stand, this class stops compiling once that happens. It should become the place where these hooks originate, keeping their current default of returning null. Subclasses must still be able to override each one, so existing asset definitions keep their behaviour and callers can keep relying on the defaults.

Right now each of these members, GetContentText01, 03, 04, 10, 15, 18, 20, 24 and 25, and the ValidateTriggerRule family (01, 03, 05, 06, 07, 08, 10, 13, 16, 19, 20, 22, 27, 30, 32, 34, 44, 51), is declared with `override`. Every body returns null. So the class adds no behaviour of its own. It just fills in defaults for slots that something above it in the hierarchy declares. The `<inheritdoc/>` comments point the same way: the documentation lives on whatever declares the members.

The need comes from moving where these members are declared. If the ancestor stops declaring them, which is probably what the accompanying changes elsewhere do, every `override` here becomes a compile error because there is no suitable member to override. This class should own the declarations. Subclasses that specialise particular texts or rules must keep working, so each member has to stay overridable. That means `virtual`, not a plain method.

I considered making them `abstract`. That would force every concrete subclass to implement dozens of members it does not care about, and it would throw away the null defaults that callers probably treat as "no text" or "no validation message". I also considered keeping `override` and leaving the declarations in the ancestor. That works against the reorganisation. Keeping the same signatures, the same public visibility and the same null-returning bodies, and changing only the modifier, is the smallest move that keeps the observable behaviour identical.

There are a few edge cases. Any subclass that currently overrides these members still needs a virtual member to bind to, and `virtual` here provides it. I should check that no subclass uses `new` on any of them, which would hide rather than override. The `<inheritdoc/>` tags will have nothing to inherit from once this class is the origin. They probably need real summaries, or they will produce documentation warnings, so that still needs a look. I also need to confirm that nothing further up the hierarchy still declares a member with one of these names. If one does, `virtual` would silently hide it and produce a hiding warning, and calls through the base type would stop dispatching here. Every ValidateTriggerRule and GetContentText member in this block has to change together. Leaving even one as `override` against a base that no longer declares it will break the build.

Beyond this file, the ancestor's declarations need removing or relocating, which the other changes probably cover. Any code that calls these members through the ancestor type must now hold a reference typed as this class or below, so call sites need checking. Interfaces that listed these members may also need updating. This class is only part of the picture: other members outside this range may need the same treatment, and I should scan the rest of the class for remaining `override` modifiers tied to the same contract.

A test should pin down three things. An instance of this class, with no further overriding, returns null from each of these GetContentText and ValidateTriggerRule members. A subclass that overrides one of them, for example ValidateTriggerRule03, has its result returned when the call goes through a reference typed as this class, which proves virtual dispatch still works. And the build succeeds with the ancestor no longer declaring the members, which guards against a stray `override` being left behind.